In ConnectionResolver, the private field holding the underlying PaneScope is named activeUri, and so is the internal constructor's parameter. The object is a keyed store: values are read through DeleteRegistry and written by indexer with DomainList keys. It is not a URI, so the name misleads anyone reading the boolean properties. The field and the parameter should get a name that says what the object is. Nothing about how the class behaves should change. The same misleading activeUri naming shows up in neighbouring classes and should be cleaned up there too.

ConnectionResolver wraps a PaneScope. The public constructor creates a new one, and the internal constructor takes one from outside. ListImage returns it. The three boolean properties, AllocateDockingPane, DisconnectFile and FormatNetwork, each read a value with DeleteRegistry using a DomainList key and a default of false. They write by indexing the same object with that key and storing a new FormOptions(value). That is how you use a dictionary, yet the field and the constructor parameter are both called activeUri. The name is the only problem here. The logic is fine.

I'll rename the field and the parameter to dictionary. That name says what the object does in this class: it is keyed storage for the property values. I considered a name that mirrors the type, like paneScope. But PaneScope is itself an unclear name and would tell the reader little, while dictionary matches the indexer-and-default access pattern. Because the parameter and the field end up with the same name, the internal constructor still needs this.dictionary to assign the field. The XML param doc must be renamed to match, or the documentation will point at a parameter that no longer exists. ListImage and the other property names stay as they are, since they may be public surface or used elsewhere.

The same cleanup applies in ActivatorEditor. Its string-taking constructor parameter becomes identifier, matching its renamed field. Its byte-array constructor parameter becomes content, and the comment that mentions activeUri.Length has to follow. No behaviour changes, so existing tests should pass untouched. A simple check would set each property on a ConnectionResolver and read it back, confirm each one defaults to false, and confirm that the internal constructor's instance is the one ListImage returns.